Two doc comments in the protobuf message classes mislead readers. The note on FilterRule pairing speaks of "the shown members", which means nothing to someone reading the code. The note on why forward_type and layout_type are stored as int sits on a private field it does not describe. The comments should read correctly where they appear.

In FilterRule, the summary says the pairing of filter with FILTER_EXP and idlist with ID_LIST holds "in the shown members". That phrase has no meaning in a source file. The honest basis for the pairing is the names themselves, and nothing enforces it, so I will reword the comment to say that. Further down, the remark that forward_type and layout_type are kept as int, so out-of-enum values survive a round trip, is a summary block placed right before the private _entity_info field. XML doc tooling will attach it to that field, which it does not describe.

I could delete that remark, but the fact is worth keeping. Instead I will fold it into the existing summary below _service_id, next to the note on the Hash default. That summary probably documents the forward_type member, so the int-storage note belongs there. I should check whether layout_type needs a matching pointer. The remark says "values outside those enums survive a round trip"; I have not verified that round-trip behaviour here. The required-field comment in the entity file is being corrected in the same spirit. This is a comment-only change: serialization is untouched and there is no behaviour for a test to pin. At most, the generated documentation should no longer hang the note on _entity_info.